The signatures of `SetProgressViewBarMode` on the progress view actions and `AuthenticateCKey` on `IAuthenticationActions` now take a third boolean argument. The C-Key and cylinder job flows in this actions class still call them with two arguments. Those flows are sending tasks to a key, deleting key jobs, receiving tasks from a key, and deleting cylinder jobs. These call sites need to be brought in line so the class builds again. Each of these flows should keep the progress-bar and key-authentication behaviour it has today, with no visible change for the user.

Several places in this class switch the progress view into bar mode before a long job operation. Each calls `ProgressViewActions.SetProgressViewBarMode` with a `ViewProgressTaskIDs` value and `true`. This happens for `SendTasksToCKey` when cylinder tasks are generated, `DeleteKeyJobs`, `ReceiveTasksFromCKey`, and `DeleteCylinderJobs`. `DeleteCylinderJobs` has two call sites: one that works from summarized jobs and one that works from a plain job list before the LOT job remover runs. Two other places call `AuthenticateCKey` on the service located through `ServiceLocator`: the send path passes `portToSendJobs` and `true`, and the receive path passes `cLIQAPIPDPort` and `false`.

Both methods now expect a third boolean, so every one of these calls is one argument short. I don't yet know exactly what the new flag controls, and I still need to check its declaration. Still, every flow here ran before without whatever it turns on. Passing `false` is probably the value that matches what these calls did until now. Before I settle on it, I'll confirm that `false` really is the neutral setting in both implementations.

The code suggests another route: give the new parameter a default value in the interface and the progress actions, and leave these calls alone. I would rather write the argument out at every site. The declarations are probably being changed on their own, and an explicit `false` shows a reader that each flow was looked at and deliberately keeps its old behaviour. A silent default would hide that. It also means that if the default ever moves, these flows won't change along with it.

The two authentication calls need the most care, because their results are used differently. On the send path, only a `CLIQAPICKeyAuthenticationResult.Canceled` result stops the send. In that case a `SendJobsToCKeyResultParameter` is added with the counts gathered so far, and every other result carries on with the writes. On the receive path, the result lands in `authLlaveResult` and is not checked. The key identity is then read with `ReadElementIdentity` either way. The extra argument must not change the branching in either place, so I'll leave the comparison and the later flow exactly as they are. For the progress calls, the lines that follow set up the data. They are `SetProgressViewProgressBarData`, and for the receive flow `SetProgressViewTextAndProgressBarData` with a localized message whose resource key is unclear. These stay as they are, so the bar's range and starting value don't change.

Beyond this class, I should search the rest of the solution for other callers of these two methods, since any that remain will stop compiling too. The related edits in other files look unconnected to this one: using directives for CLIQApi namespaces, `LanguageManager.Current[...]` becoming `LanguageManager[...]`, and a reworked `SetupDocumentParameter` call. None of them needs anything from this class.

A test should mock `IAuthenticationActions` and the progress view actions. It should check that each flow calls them with the same task ID and mode as before, plus `false` as the new argument. For the send path, it should check that a `Canceled` result still adds the result parameter and stops before any writes. Any other result should still go on to send. For the receive path, the test should check that job reading goes ahead whatever the authentication returns. Both `DeleteCylinderJobs` entry points should be covered separately, since they are easy to mix up.